The UI tests sometimes fail at the very start of a run. Xvfb may still be starting when the first test drives windows with xdotool, so early window lookups and key presses fail. The shared test fixture should wait until the display is ready before any test begins.

The Workstation class is the shared xUnit collection fixture. Right now its only work is cleanup: Dispose kills the sqlServer process if it is still running. It does nothing on construction. So the first test can call xdotool, through WindowNames, PressKey and the like, while Xvfb is still coming up, and that test fails for reasons unrelated to the code under test. A fixture constructor runs once before the collection's tests, which makes it the natural single place to wait. Adding waits inside each helper would spread the delay across every call.

To probe readiness I run "xdotool getdisplaygeometry" and treat exit code 0 as a reachable display. I redirect stderr so failed probes don't clutter the output. I retry up to 60 times, 500 ms apart. If the display never appears, the constructor just returns and the tests fail as they do now; it does not throw.

The same flakiness shows up elsewhere, so other code changes alongside this. A single key press can be lost, so a new helper presses repeatedly until the program exits. EventMessages retries when an entry is half-written. A test should show that the first UI test passes on a freshly started display.